The Aliyun package host URL is hard-coded as a string literal in several places: the default CDN host, the fallback download URL, the Aliyun host check, and the default `DownloadCdnHost` on the setup info. If the host ever changes, each copy has to be edited by hand, and a missed copy would quietly send downloads or host checks to the wrong place. There should be one authoritative value for this host.

Right now the account download-host logic writes the same Aliyun host literal three times. It is the fallback when `GetDownloadHost` returns nothing usable. It is the base passed to `BuildPackageUrl` for `DownLoadFallbackURL`. It is also the URI that `IsAliyunHost` compares against by host name. The `DownloadCdnHost` property initializer on `SetupInfo` holds a fourth copy. `IsBunnyDownloadRole` is set from `IsAliyunHost`, so if the copies ever differed, a plain fallback to Aliyun would be classed as a Bunny download. I plan to read all of these from one static value on `SetupInfo`, `AliyunPackageHost`.

I'm putting it on `SetupInfo` because that class already owns `DownloadCdnHost` and the other download state, and the property initializer needs it there. `AliyunPackageHost` has to be a const or static readonly that is usable from the initializer. It should carry no trailing slash, so it matches the `TrimEnd('/')` form used for selected hosts. The logic itself does not change. A test should check that an empty selected host yields `AliyunPackageHost` with `IsBunnyDownloadRole` false, and that the fallback URL begins with that host. I still need to search for other copies of the literal elsewhere in the project.